ZI reads a row from the user schedule table, the same way it reads the three T657 part rows. Only the part rows are checked for null, so a missing schedule row is not caught. When that row is absent, ZI should return the same error result it already returns for a missing part row.

ZI gets four rows at index U: schedule from L.RQ.UserSchedule3, and part1, part2 and part3 from the three T657 part tables. Each is taken with an `as` cast, so a missing row or one of the wrong type comes back as null. The guard tests only the three parts, and when one is null it returns DER.Z(5666). The comment even says the schedule row goes unchecked, yet schedule is used further down. A null schedule therefore goes past the guard and probably fails where it is first dereferenced. It does not produce the error result.

The simplest fix is to add schedule == null to the existing condition. That way all four rows share one failure path and the same error code. A separate check with its own code is also possible, but nothing here suggests the caller needs to tell the cases apart. I also need to rewrite the comment so it matches the new check. A test should leave the schedule row at U missing while keeping the part rows valid, and assert that DER.Z(5666) is returned. A second test should confirm that the normal path runs when all four rows are present.